A note containing a line break does not survive a save and reload of a document in the CSV format. On reading, the break splits the row and the rest of the text and columns come back wrong. Multi-line quoted fields should load back intact, with their line breaks preserved.

The reader in the StreamReader loop treats each physical line as one row. It calls ReadLine, trims the result and splits it into columns. A quoted field that holds a newline therefore ends the row early. The rest of the field lands in a new row, and both rows come out malformed. This is why a note such as the one in the document test, which has two lines, cannot round-trip.

The fix is to keep reading lines while the quote count is odd, because that means a field is still open. I join each continuation line with "\n", since ReadLine drops the terminator. Counting quotes works even for escaped quotes: a doubled quote adds two and keeps the parity. Reading character by character would also work, but it is a bigger rewrite. The Peek check stops at end of file, so an unbalanced quote does not loop forever. I trim only after the join, because trimming each piece would eat leading or trailing spaces inside the note. The document test should assert that a note with an embedded newline and quotes comes back equal after a save and load.